The live matrix view in the Milestone control builds one cell per selected camera, but every cell is empty and no video ever shows. Each cell should display its camera's live stream. It should use the right server and login, the same way playback already does.

Right now the loop over `cameras` throws away each element (`foreach (var _ in cameras)`). It adds a bare `VideoViewerMatrixItem` to `_matrix.Items` for each one, so the camera list only sets how many cells the grid has. No item knows which camera it shows, which server to reach, or what credentials to send, so the matrix stays blank. The fix is to fill each item the way playback does. I resolve the camera with `Configuration.Instance.GetItem`, using the `ServerId` from casting `camera.CameraInfo` to `IConfigurationChildItem`, `new Guid(camera.CameraInfo.Id)` and `Kind.Camera`. I take the server address from that same `ServerId.ServerHostname`, the user name and password from `_systemInfo`, and the authentication type from the camera.

Copying the playback pattern keeps the live and playback paths consistent instead of inventing a second way to connect. There are edge cases I still need to check. `GetItem` may return null for a camera that is no longer in the configuration. `new Guid` throws on a malformed `Id`. A test should confirm that each matrix item ends up with its own camera and server, not only that the item count matches.